The NormeVo lottery pages each raise their own names for the same control events. One page sends ErrorOk on a failure, another sends Error, another Exit. Back is AdvertBack, Exit, Close or Cancel, and sound is Sound or SoundButton. Whatever handles these events has to know each page's vocabulary. This ticket-picking page should report failure, back, refresh and sound with the same shared values the other pages now use. Stale imports should go too, so the page builds cleanly.

Right now this page calls ControlButtonClick with ErrorOk when it can't fetch tickets, AdvertBack from Back_MouseDown, Bet from Refresh_MouseDown and Sound from PlaySound. The sibling pages are being moved onto one set of NormeVoControlButton members: Message, Back, Next, Refresh, PlaySound, plus Exit for a real exit. So I'll map these four onto Message, Back, Refresh and PlaySound. Bet is the confusing one. Refresh only resets the ticket selection, dims NextBtn and RefreshBtn, shows WaitPnl and raises the control event. It never places a bet, so Refresh is the honest value, and it matches what RusLoto sends. For the failure path, Message fits because the handler is presumably expected to show the Message string, which is already set to the error text just before the call. I'll leave the catch block itself as it is.

The usings for FontAwesome.WPF, Gma.QrCodeNet.Encoding, BellaTro.Games and ui.Shared.Helpers look unused here, so I'll drop them. I still need to confirm that nothing else in the file needs them. The enum has to actually define these members, and the page host's switch over NormeVoControlButton has to handle Message, Back, Refresh and PlaySound, which still needs a look. A test should raise each mouse handler and the ticket-load failure, then assert the exact enum value passed to onControlButtonClick.